The vPro out-of-band reboot command has two faults. When the "regular reboot" option is chosen, the command logs and reports success, but the machine never restarts, so users think a reboot happened when it did not. The boot configuration 1 identifier is also spelled differently from boot configuration 0, so that setting is probably never matched. The regular reboot option should actually reboot the machine, and boot configuration 1 should be found correctly.

Right now the executor runs the BIOS or diagnostics setup depending on the reboot option, then calls GracefulReboot only when taskResults reports SUCCESS and the option is not RebootOption.RegularReboot. The comment there says outright that RegularReboot just logs and returns SUCCESS. That is the bug. The option's whole purpose is to restart the machine, and the extra condition blocks it. The clean fix is to drop that clause so any successful result leads to a reboot. RegularReboot skips both setup steps, so presumably its taskResults already holds SUCCESS, and that needs confirming. BIOS and diagnostics still reboot only after their setup succeeds. I'm rewriting the comment to match. I'm not adding a separate reboot branch for RegularReboot, because that would duplicate the success gate.

Separately, ID_BOOT_CONFIG_SETTING_1 reads "Intel(r) AMT:Boot Configuration 1" with no space after the colon. ID_BOOT_CONFIG_SETTING_0 has the space. That mismatch probably makes any InstanceID lookup against it fail, so I'm adding the space. Tests should confirm three things: RegularReboot calls GracefulReboot, a failed BIOS or diagnostics setup does not, and the boot configuration 1 lookup resolves. Related files may need matching updates.